The tool runner subscribes two identical inline handlers to standard output and standard error, each printing non-null lines to the console. The duplicated handling should live in one place so both streams always print the same way and stay consistent when changed.

Right now the code attaches one lambda to `OutputDataReceived` and a copy of it to `ErrorDataReceived`. Each skips a null `e.Data`, which marks the end of a stream, and writes every other line with `Console.WriteLine`. The two copies match today, but if someone changes how lines are printed, they could update one stream and forget the other. Then stdout and stderr would quietly behave differently.

I'll declare a single `DataReceivedEventHandler` local and subscribe it to both events. I'm keeping it a local instead of a separate method because it is tiny and only used here. Behaviour should not change. Both streams still go to `Console.WriteLine`, and `BeginOutputReadLine`/`BeginErrorReadLine` still start the reads right after. The existing check should still pass: lines written to either stream reach the console, and the handler does not throw when the null end-of-stream event arrives.